The scene-building code that sets up fighters' audio is clumsy. The clip helper hands back an array, so every sound list is wrapped in a fully qualified generic List constructor. The single stance sound is also taken as the first element of a one-item array. This noise makes the setup harder to read and extend. The helper should produce what the audio fields expect directly.

Right now `Clips` takes a params array of names and returns an `AudioClip[]` built with `Array.ConvertAll`. The fighter setup then wraps four of these arrays in `new System.Collections.Generic.List<AudioClip>(...)` to fill `attackSounds`, `hitSounds`, `gruntsSounds` and `yellSounds`. It also gets `stanceSound` by calling `Clips("stance")[0]`. Every call site that fills a list pays for the array-to-list conversion and the long namespace. The mismatch is simply that the helper's return type is not what the consumers want.

I'll make `Clips` return a `List<AudioClip>`, built with a LINQ Select/ToList, and import System.Collections.Generic and System.Linq at the top. The four list fields can then be assigned the helper's result directly. I could keep the array and add a second list-returning helper, but that would leave two helpers doing the same thing. For the stance sound, indexing into a one-element list is indirect, so I'll create a single `AudioClip` with the name "stance". Behaviour should not change: the clips keep the same names in the same order, and each field still gets its own fresh list. Any other callers of `Clips` that relied on it being an array probably need checking, since they would now receive a list. A test should confirm that each fighter's sound lists hold the expected clip names in order and that `stanceSound` is named "stance".